An unhandled exception on a background thread needs to reach the audit, so that a crash during resizing leaves a trace. That path also has to keep working when the statistics object is null, for example early in startup or after shutdown.

Program registers a static, non-public handler for AppDomain.CurrentDomain.UnhandledException. Its job is to record the exception in Program.Statistic's audits, and no test covers it today. I want a test that reaches the handler directly, without going through the runtime. The handler is private, so I look up the Bulk_Image_Resizer.Program type through the ImageResizer assembly. Then I invoke CurrentDomain_UnhandledException through reflection with a null sender and an UnhandledExceptionEventArgs wrapping an InvalidOperationException. I do not want to widen its visibility just for a test.

After TestEnvironment.Start, the last audit's text should start with "Error:" followed by the exception's ToString, so the test pins the prefix and message but not the stack trace. The second case sets Program.Statistic to null and invokes the handler again. That run must not throw, because an exception thrown from inside this handler would hide the original crash.